The exception categories passed to the cloud logger are a mess. Callers choose between GENERAL, STACK_TRACE, ERROR, ExceptionTypeError and even OpenDocOnDesktopFailed with no consistent rule. Two handlers for the same kind of failure often report under different categories, which makes the telemetry hard to filter or count. Every caught exception that gets published should be reported under one error category across the add-in and the WCS code. The Word compare and merge paths also use our own destination enum, whose member names should line up with Word's own compare-destination names.

Right now the Word patcher's catch blocks publish through WProdCloudLog.PublishException with whatever ExceptionType the author happened to pick. GetActiveDocumentName, IsAnyweldaVoFiles and RemoveFromFileMRU use GENERAL. GetDocumentCount, GetDocumentFullName and the open, insert and compare failures use STACK_TRACE. SaveDocumentAsCopy, IsActiveDocument and CloseFile use ERROR. Other projects add ExceptionTypeError and OpenDocOnDesktopFailed to the pile. None of these handlers behave differently based on the category. They log, sometimes show iwErrorBox, and carry on or rethrow. The category is only a label on the published record, and the labels don't mean anything consistent.

The cause is that the ExceptionType enum grew several near-synonyms. I am collapsing them into a single Error member, so every call site in this file, and in the other add-in and iwWCS files, switches to ExceptionType.Error. The same goes for the Log.PublishException calls that take the same enum. I am not trying to work out which old label was "right" per site, because the existing choices look arbitrary: GetDocumentCount used STACK_TRACE while the very similar GetActiveDocumentName used GENERAL. Keeping a richer taxonomy would just invite the same drift again.

One thing I still need to check is whether PublishException did anything special for STACK_TRACE, such as attaching the stack only for that value. If it did, that behaviour has to become unconditional inside the logger. Otherwise the sites that used to ask for it would silently lose the trace. The exception object is passed in every case, so the logger probably has what it needs, but I need to confirm it.

The compare and merge code is the other half. options.destination is a WordCompareDestination, our own enum. Its members are being renamed so that COMPARE_ORIGINAL becomes wdCompareDestinationOriginal and COMPARE_REVISED_DOCUMENT becomes wdCompareDestinationRevised, matching Word's naming. In the open helper, those comparisons decide the visibility argument passed to InternalOpenDocument, and they only need the new names. CompareDocuments and MergeDocuments on the Word application, however, expect the interop WdCompareDestination. Since options.destination is now probably a distinct enum rather than the interop type, I will cast it explicitly at both calls.

That cast is only correct if each of our members has the same underlying integer as its Word counterpart. I need to check the enum declaration and make sure the values are pinned explicitly rather than left to declaration order. Any "new document" member has to match as well, even though this file only compares against original and revised.

Other files that reference the removed ExceptionType names or the old destination names have to be updated too, or the build breaks. I will search the solution for every old member. For tests, I want three things pinned down. First, a failure in one of these catch paths publishes with ExceptionType.Error and still includes the exception's stack. Second, each WordCompareDestination value casts to the expected WdCompareDestination. Third, when the destination is the original or the revised document, InternalOpenDocument receives the matching visibility flag.